The Android analytics service still refers to the ordering partner as Telrolix, but the partner is now Yesss. The tracking method names and the item IDs they report should use the Yesss name, so that analytics data and code match the current business partner.

Right now the service in RenroFen.Droid.Services has two overloads named TrackOrderWithTelrolixEvent. The no-argument one sends a generic button event in ProjectsCategory with OrderWithTelrolixItemId. The other takes shoppingListValue and currency and sends an ecommerce purchase event with ShoppingListValueTelrolixItemId. Both still use the old partner name. I'm renaming both overloads to TrackOrderWithYesssEvent and pointing them at OrderWithYesssItemId and ShoppingListValueYesssItemId. The method bodies and parameters stay the same, so only the naming and the reported item IDs change. I'm not adding new methods beside the old ones, so the Telrolix name won't stay around.

Other files need updating too. The interface this service implements probably declares these methods. The constants have to exist under their new names, probably with string values that say Yesss. Every caller, along with any iOS or shared implementation, needs renaming to match. I still need to check whether dashboards depend on the old item ID strings. A test should check that each overload sends the Yesss item ID under the right category or currency.